In CowIndexViewModel, one constructor overload takes parameters named `c` and `p` and stores them in matching private fields. The names say nothing about what the values are. Give them descriptive names so readers, and callers using named arguments, can tell what to pass without digging through the class.

This overload takes a CowIndex and an untyped object, calls them `c` and `p`, and copies them into `_c` and `_p`. The doc comment says it fills only the private fields. It leaves every public property at its default and Index null. So the only way to learn what these values mean is to trace them elsewhere, and the single letters make that harder. I'll rename the parameter to `cowIndex` and its field to `_cowIndex`. The object parameter carries the source farm name, so it becomes `sourceFarmName`, with field `_sourceFarmName`.

I'm keeping the type as `object` rather than tightening it to string. A type change could break callers that pass something else, and this should stay a pure rename. Callers that pass these arguments positionally are unaffected. Any call using named arguments `c:` or `p:` will stop compiling, so I need to search for those, along with any other reads of `_c` or `_p` in the class. Behaviour does not change, so no new test is needed. The existing tests should still build and pass.